When a customer's online payment is verified but the server refuses to save the receipt voucher for it, the payment is not recorded as paid, even though the handler is supposed to cope with exactly this case. It catches the failure and logs a warning asking staff to enter the receipt by hand. The gateway order should still end up Paid with the gateway payment id stored, and the sales order's payment should show as Received with that reference. Otherwise money the customer has really paid looks unpaid, and staff have nothing reliable to reconcile against.

In VerifyPartyPaymentCommandHandler, posting the receipt voucher sits inside a try. The catch logs a warning saying the payment is marked paid but its receipt could not be posted. After that the code calls pgOrder.MarkPaid with the payment id and whatever receiptVoucherId it has, and probably updates orderPayment before the final save. The weak point is the DbContext. The failed posting has already added the receipt's rows to _db's change tracker, and nothing removes them. So the order's own SaveChanges tries to insert those rows again, fails the same way, and the Paid status never reaches the database. The warning then says something that is not true.

My fix is to let go of everything the failed posting left behind, right in the catch. I call _db.ChangeTracker.Clear() and then attach pgOrder again, plus orderPayment when it is not null, so the changes made after the catch are still tracked and saved. I could instead find and detach only the receipt's entries. But I can't be sure which rows the posting code adds: the voucher, its lines, maybe ledger or stock rows. Clearing the tracker is the only way to be certain none of them survive, and re-attaching the two rows the rest of the handler needs is short and easy to read.

One edge case needs a check. Attach puts an entity in the Unchanged state, so any change made to pgOrder or orderPayment before the catch would no longer be saved. Only changes made after the attach, like MarkPaid, get picked up. I need to confirm nothing changes those two entities before the receipt is posted. I should also look at whether the handler uses any other tracked entity after the catch, because Clear drops that too. Attaching pgOrder may also pull in its navigation graph, which I need to keep in mind.

The test uses a server whose receipt saves are often refused for a voucher dated today. It configures Razorpay for the company, creates a sales order, starts a gateway payment, signs the verification with the company secret, and verifies it. It then checks that the stored gateway order is Paid and carries the payment id and verified.ReceiptVoucherId, and that the order payment is Received with the same reference and receipt id. Because it compares against verified.ReceiptVoucherId and not against null, the test also passes on days when the receipt saves normally.